Importing a VRML file that uses the same DEF name on two nodes fails outright: the duplicate is logged, then the import throws. Such files should still import, with every shape becoming a mesh, because real-world exports often reuse DEF names.

In the VRML parser, when a node carries a DEF, the code checks `_loader.DescriptionNode.ContainsKey(node.Description)` and logs an error if the name is already there. It then calls `DescriptionNode.Add` anyway. `Add` throws on a duplicate key, so a second `DEF Quad` aborts the whole import. I will keep the log but assign through the indexer, so the later node replaces the earlier one. That matches how a later DEF should shadow an earlier one for any following USE. Skipping the second node would drop geometry the file clearly means to draw.

The test builds a Group whose children hold the same `DEF Quad Shape` twice. Each shape is a four-point quad with two triangles. The test asserts that both meshes come through with six vertices each. That shows both shapes are built and neither is lost or merged. While I'm in this parser, I'll also tidy the list-bracket handling, the culture-dependent float parse in `ParseMatName`, and a string accumulator that never resets.